The reward-video callbacks give their four parameters vague names such as success1/success2, click and desc, and the names differ from one call site to the next. Readers cannot tell which flag means the ad was shown and which means the reward was granted. The callbacks should use clear, consistent parameter names everywhere.

In OnClickUpgrade, the lambda passed to GameplayMgr.ShowRewardVideo takes (success1, success2, click, desc) and only fires the upgrade when both booleans are true. Other panels name the same four parameters suc/succ or success/successful, so the meaning of each position is not clear from any of them. From how the arguments are used, they are probably the ad-shown flag, the reward-granted flag, a clicked-ad flag and a reward identifier. I still need to confirm that against the ShowRewardVideo delegate signature before I commit to the names isShowSuccess, isRewardSuccess, isClickAd and rewardID.

This is a rename only. The condition stays as both flags ANDed, and the body of the lambda is not touched, so behaviour does not change. Since lambda parameter names are local, I can also rename the same lambdas in the other panels, such as the GamePassVideo and GetLevelUpRewards callbacks, without affecting callers. Any test needs only to check that the upgrade still fires when both flags are true and not otherwise.